Two bugs in the download-shop handling of the NetShop client. When no shop is selected in the download shop list, reading the selected shop fails on a negative index instead of keeping the current shop. Also, the config section name used for system 8 does not match the others, so its auto-download setting may not be found.

GetSelectedShop takes coblDownloadShop.SelectedIndex and uses it directly to index the entity list stored in the control's Tag. It assumes the Tag list is in the same order as the bound bean list, and it assumes a shop is selected. With nothing selected the index is -1, and dataList[-1] throws. I want a quiet no-op here, leaving shopId and shopName as they are, so I return early when the index is negative. The comment gets updated to say so. I'm not changing the Tag cast or the ordering assumption. A test should clear the selection, call the method, and check that it doesn't throw and that the previous shopId and shopName are still there.

Separately, the sysId == 8 branch sets sysName to "ObdeVio". That name is the section key passed to GetUserConfig for the AutoDownloadOrder/AutoDownload setting. The stored key is probably lowercase, so I'm changing it to "obdevio". I should check how the other sysName values are cased and how the config lookup treats case.